The command-line driver for the game runs Engine.Frame back to back with no pause. Frames therefore finish almost instantly, and replies from the server have not arrived by the time a script's next step runs. The driver should pace frames the way the real engine does, so network replies come in during scripted runs.

Program builds a GameMain object and reads commands line by line. It calls Engine.Frame once at startup, N times for "frames N", and once after every command, including after an exception that is logged with Debug.LogError. Nothing waits between these calls. A script that sends a request and then runs some frames reaches the next command before the server has answered. The real engine spends wall-clock time on every frame, and the game code probably expects that.

I'm adding one private Frame helper that calls Engine.Frame and then sleeps about 33 ms, roughly 30 frames per second. All three call sites will use it. That is better than sleeping only inside the "frames" loop, because the frames after single commands also need time to pass. A test should check that a request's reply is handled within a few frames. Scripts will run more slowly, which is acceptable.